When a save of a new record fails after the record has already been created, the proxy deletes the half-created record and rethrows. The caller's object still carries the deleted record's id, though. It then no longer looks new, and fixing the data and saving again fails against a record that is gone. SaveNativeAsync also drops any related entities attached to the native Entity, so they are never written. After a rollback the entity should read as new again, and related records should be saved.

In the async save paths, a new record is created first and then updated. If that update throws, the catch block builds a DeleteExecutionPlan and calls deleteAsync, then rethrows. It leaves the id it wrote onto the entity in place. In SaveAsync that is the CrmEntity. In SaveNativeAsync it is both the converted crmEntity and the caller's nativeEntity, which is what the caller actually holds. So I reset the id with crmEntity.UpdateId(Guid.Empty) and also set nativeEntity.Id to Guid.Empty before the rethrow. I could instead track a separate "was new" flag on the caller's side, but clearing the id is simpler. It probably makes IsNew true again, so the caller can just retry the save.

The synchronous Save and SaveNative paths in the other proxy file have the same rollback and need the same reset. Separately, SaveNativeAsync builds crmEntity only from the native entity's attributes and ignores RelatedEntities. I convert each related set into a CrmRelatedEntitySet, using the collection's EntityName and the relationship's SchemaName, with each child converted the same way as the parent. Tests should pin down several things. A failed save leaves failing.IsNew true and no account row behind, and in the async case the background delete should eventually empty the store. The same entity should save successfully once the lookup is fixed. A failed SaveNative should leave native.Id empty. A native save with a related contact should create the child linked to the new account, and an option set value should round-trip.